Several widget models and the driver data model reach into objects through `as` casts to types they already have, such as `dataModel as BindableBase`, `widget as DriverWidget` and `ConfigParams as ObservableArray<...>`. The casts add noise, and if a type ever stops matching, the code fails at runtime with a null reference instead of a compile error. The code should use the typed references directly, with no change in behaviour.

In this widget model, the added and removed handlers for data models cast the incoming `M dataModel` to `BindableBase` before attaching or detaching `OnDataModelPropertyChanged` and `OnDataModelPropertyChanging`. The `Visit(DriverWidget widget)` method casts `widget` to `DriverWidget`, which is the type it already has. An `as` cast followed straight away by member access only adds risk. When the object is of the expected type, the cast does nothing. When it is not, `as` returns null and the code throws a NullReferenceException, where a direct reference would fail at compile time. So I plan to drop the casts and use `dataModel` and `widget` directly. Using a hard cast is the other option the code suggests, but it keeps the same runtime-only check for no benefit.

For this to compile, the generic constraint on `M` has to expose `PropertyChanged` and `PropertyChanging`. It probably derives from `BindableBase`, but I still need to check the constraint. The sibling widget model has the same pattern and needs the same cleanup. The driver model's `ConfigParams`, `OutputLinkIds` and `InputLinkIds` need to be typed as `ObservableArray<T>` so that `Resize`, `CopyFrom` and `ToArray` resolve without casts. Behaviour should not change. A null entry from a null `Driver` is still returned in the one-element array. Tests should confirm that handlers still attach and detach when models are added and removed, and that the array round-trip still serializes the same way.